Several mission data types (template targets, spawn points, objective UI) cannot round-trip through XML: their constructors parse nothing, their serializers write nothing, and they have no factory registration. Stale static parse state can also leak from one parsed node into the next. Mission data should load and save cleanly.

MissionSpawnEntityData's XmlReader constructor forwards to the base parser with a delegate that stores IsMimic into the static sData, then copies sData.IsMimic into the instance. sData is never reset afterwards. If the next node omits IsMimic, it inherits the previous node's value. MissionBaseData has the same pattern, and the new subclasses (TemplateTargetData, TemplateSpawnPointData, ObjectiveUiData) will follow it. So after copying the values out, I reset sData to a fresh Deserialized in each constructor. That is the smallest fix that fits the existing static-scratch design, and I am not reworking parsing into per-instance state.

The subclasses need to chain to the base constructors. The _handler parameter on MissionSpawnEntityData and MissionBaseData gets a null default so callers without extra elements can omit it. I still need to check that the base invokes _handler only when it is non-null. Tests should parse two consecutive nodes, the first with IsMimic set and the second without, and assert that the second reads false. They should also round-trip each new node type through Write and the factory.